When a patient is picked in the insurance data list before any insurance company has been chosen in the company combo box, or when the patient's insurance details hold no card for the chosen company, the screen crashes. Instead, picking a patient should always work: it should fall back to the default card image rather than throwing.

The selection handler for listBoxInsuranceData builds a reqGetPatientDataByMemberShipId by indexing _insuranceList.body with cmbInsuranceCompany.SelectedIndex. With no company selected, that index is -1 and the lookup throws. Later the handler filters rsp.body down to entries whose id matches req.insurance_company_id and calls First() on the result. That throws whenever no entry matches, which is certain when no company was picked and possible even when one was.

I keep the fix local. If SelectedIndex is below zero, I build the request with no insurance_company_id set. I also swap First() for FirstOrDefault(), falling back to a new InsuranceDetailCard. That empty card has a blank insurance_company_member_card, so the existing IsNullOrWhiteSpace check already sends it to bitmapDefault, and no new branching is needed. The other option was to return early when nothing is selected, but that would skip the rest of the handler, which uses req1 and listData as well as the company. Tests should cover a selection with no company chosen and a company with no matching card, and in both cases expect the default image and no exception.